The list conversion methods in the data layer assign each converted item to a throwaway local, such as OggettoTemporaneo, Ti, obj or NewEnt, and only then add it to the result list. This adds noise to every mapper. The loops should read more directly, with no change in behaviour, so the conversion code stays easier to scan and keep consistent.

In this file, each of the two list methods loops over Lobj. One loop calls ConvertiDaWebService on each web service AnamnesiTipologia, the other calls ConvertiInWebService on each entity. Each stores the result in OggettoTemporaneo and adds it to ContenitoreRitorno on the next line. The local is never read again, so I can pass the call straight to Add. The order of calls, the list type and the returned list stay exactly as they are, so nothing a caller sees changes.

I could rewrite each loop as a LINQ Select with ToList. That would mean a new using, and it would move these methods away from the explicit foreach style the other mappers share. The smaller edit keeps all of them uniform. I am making the same cleanup in the sibling mappers for AnamnesiSezione, Esame, Pesata, Paziente, TipoEsame, Anamnesi, Muscolo, Utente and Versione, and dropping the temporary in the AnamnesiTipologia Parse method. No new test is needed. The existing conversion tests, if any, should still pass, with the element count and order unchanged.